In the sample that builds a sale inside the DrabeTo namespace, the second item and the second payment are held in variables named only by a number suffix: item2, formaPagamento1 and financeiro1. Someone reading the example cannot tell what distinguishes them from item, formaPagamento and financeiro without reading every assignment. The variables should be renamed to say what they are: the taxed product ("PRODUTO TRIB 07% SAT"), the cash ("DINHEIRO") payment method, and the cash payment entry. The sample serves as a reference for people building a sale, so its intent should be obvious at a glance. Behaviour must stay the same.

The method builds a sale v with two items and two financial entries. The first item is item. The second is item2, which has descricao "PRODUTO TRIB 07% SAT", codigo "89102", unidade "PACOTE", quantidade 3, valorUnitario 40, valorDesconto 3 and totalRateioDesconto 6.70M. For payment, formaPagamento is the cheque method and formaPagamento1 is the "DINHEIRO" method with type "01". That second method backs financeiro1, with valor 750, next to financeiro, with valor 3000. The numeric suffixes hide the one fact that matters, that the second item is the taxed product and the second payment is cash.

I rename item2 to itemTributado, formaPagamento1 to formaPagamentoDinheiro, and financeiro1 to financeiroDinheiro. I keep the Portuguese naming style the file already uses. I thought about also renaming the first-of-each variables, for example formaPagamento to formaPagamentoCheque. I leave them alone to keep the change small, since each one reads as the default once its sibling has a descriptive name. Pulling the construction into helper methods would be a larger restructuring than this clarity fix needs.

This is a purely local rename. Every field value, the order of v.itens.Add and v.financeiro.Add, and the TipoFormaPagamento arguments stay identical. Each renamed variable is declared inside this method, so no other code can refer to it. I still need to check the rest of the method, past the Detalhamento setup, for any later use of item2, formaPagamento1 or financeiro1. Any such use would no longer compile and must be renamed as well.

No new test is strictly needed. The sample should still compile and produce the same sale: two items in the same order and financial entries of 3000 and 750 with the same payment types. If this sample drives an existing test or printed output, that output should come out unchanged.